When a player upgrades a skill they have not learned yet, the success reply is handled, but the skill never makes it into the player's local skill list. The local data then disagrees with the server. A successful reply should always leave the skill recorded locally, whether it was new or an upgrade.

In OnUpSkillRep, a successful reply calls UpdatePlayerSkill with rep.skillInfo. Judging by its new use as a condition, UpdatePlayerSkill probably returns a bool saying whether it found and updated an existing entry in PlayerData.playerInfo.playerSkillInfo. When the skill is new there is nothing to update, and the current code ignores that result. So the fresh skill is silently dropped, even though the label in skillItems still shows the new level. I'll use the returned value: if nothing was updated, I add rep.skillInfo to playerSkillInfo. This keeps all matching logic in UpdatePlayerSkill instead of searching the list a second time here.

I still need to confirm that UpdatePlayerSkill really returns bool and returns false only when no entry matches. Otherwise an existing skill could be added twice. A test should cover two cases. First, a reply for an unknown skill ID adds exactly one entry. Second, a reply for a known ID updates that entry in place without adding another.